The subscription view models carry leftover names that mislead anyone reading them. In this plan-loading command, the response variable is called aPIResponseCats and the loop variable cat, as though the code handled categories rather than subscription plans. Similar misnomers appear in the coupon, renewal, dashboard and my-subscription code. I want these names to say what the values actually are, with behaviour unchanged, so the subscription code is easier to read and review.

Today the command clears IsYearlyTab and awaits _subscriptionService.GetAllSubscriptionPlans(), storing the result in aPIResponseCats. If IsSuccess holds and Result is non-null, it rebuilds AllSubscriptionsPlans on the main thread. Each plan arrives as cat. It is skipped when SubKeyWord is exactly "Free". IsSelected is rewritten only when App.ClickedSubscriptionPlan is non-empty. The item then takes the current IsMonthlyTab and IsYearlyTab and is added. Nothing here touches categories, so the names are probably copied from category-loading code.

I'll rename aPIResponseCats to plansResponse and cat to plan. That matches the renewal view model, where I'm making the same rename, and keeps the two plan-loading paths consistent. I could also fold this loop into a shared helper with the renewal page, since they look close. But that would widen a naming-only cleanup into a behaviour risk, so I leave the logic alone. That includes the case-sensitive "Free" check and the conditional IsSelected overwrite.

Other places get the same kind of rename. APIResponse becomes couponsResponse, and APIResponseCats in the subscription list becomes subscriptionsResponse. The dashboard's firstType, cts, its and sfb get descriptive names. The coupon code drops one-use temporaries, and the arithmetic is untouched. Because the renames are local, the compiler catches any missed reference. Any existing test of plan loading should still pass. If one is added, it should pin down that "Free" is excluded and that IsSelected follows App.ClickedSubscriptionPlan only when that is set.